The in-game UI controller has misspelled and misleading identifiers. The pause panel field is spelled "Puase", and the AdsState reference is called "gas", which says nothing about what it holds. GameEngine has the same unclear "gas" name, and similar typos appear in other scripts. This is a readability problem: anyone searching for the pause panel or the ads state will not find it. Please give these fields clear, correctly spelled names consistent with GameEngine. Scene hierarchy lookups and gameplay behaviour must stay exactly as they are.

In InGameUICtrl, Awake looks up the pause panel under "Result" and stores it in a private field named pnlPuase. ShowDefeated, the pause open/close handlers and the reset path toggle that field with SetActive. Start takes the AdsState component from SoundMgr.instance and stores it in a public field called gas. Nothing is broken at runtime. The cost is that "Puase" is a typo, so it defeats searches, and "gas" tells the reader nothing about the object.

I'm renaming the field to pnlPause and gas to ads, and updating every use in this file. The lookup string "Pnl_Puase" stays exactly as it is, because it must match the GameObject name in the scene. The alternative would be to also fix the spelling of the scene object. That would mean editing the scene or prefab and risks a null FindChild at runtime, so the string-based lookup stays untouched. I'm keeping ads public and its type unchanged. The same gas-to-ads rename is happening in GameEngine, so both classes read the same way.

The main edge case is serialization. gas is a public field on a MonoBehaviour, so Unity serializes it. Renaming it drops any value assigned in the inspector. Start overwrites the field from SoundMgr anyway, so an inspector value probably doesn't matter. Still, I want to check whether any scene or prefab relies on it. If one does, FormerlySerializedAs is an option. I also need to search the project for other scripts that read InGameUICtrl.gas, since that would now fail to compile. pnlPuase is private, so it has no outside references. The related renames elsewhere, GetUsableFakeBallFromPool and its caller in ItemEffect, and realBall, are self-contained within their classes or their callers.

There's no behaviour to test beyond a clean compile and a quick play-through. The pause panel should show on pause, hide on resume and stay hidden on defeat. The ads state should still be set after an ad finishes, is skipped, or fails.